In the race selection screen, a faction that is locked can still be picked. This happens when the cursor is left on it after going back from the level screen in a two-player trial. Confirming on a locked faction should be refused with the error sound, for both Player 1 and Player 2.

Right now, when `Player1Race` is null and the player confirms, the code matches `raceSelect.getSelectedName()` against "Spring", "Summer" and the other names, then assigns the race. It never checks whether that faction is locked. The same is true for `Player2Race`. `raceSelect.ucanttouchthis` (the name is unclear, but it holds the locked names) is not consulted here. After backing out of the level screen, the cursor can probably rest on a locked entry, and confirming takes it.

I'll put a check at the top of each chain. If `ucanttouchthis` contains the selected name, call `PlayErrorClick()` and leave the race null, so the player stays on the screen. Otherwise fall through to the existing name checks. I'm guarding at the point of confirmation rather than trying to keep the cursor off locked entries. That covers every path that lands the cursor there, not just this one. A test should pin down that confirming a locked faction leaves the race null and plays the error sound for each player. Unlocked factions must still be assigned as before.